When a player taps an island item that can't be selected, nothing happens on screen. The method meant to shake the item is empty, so players get no feedback. Unselectable items should visibly react with a short, quick shake of the item's sprite.

Today ShowUnselectable is a virtual method with an empty body, and its doc comment admits that nothing is shown without rendering. The call site already exists, so the only missing piece is the visual itself. The item has a View with an Item object whose transform I can animate. I'll use DOTween, which the project probably already relies on elsewhere, and give the transform a small scale punch of 0.1 over 0.3 seconds. That is cheaper than a hand-written coroutine, and scale keeps the item in place. View.Item can be null, so I guard against that. Subclasses that override the method keep their own behaviour.

Repeated taps are the main edge case. If punches stack, the scale can drift, so I call DOKill(true) first. That finishes any running tween and snaps the transform to its end value before a new punch starts. I need to import DG.Tweening and update the doc comment. A test should check that several quick taps leave the scale at its starting value and that a null Item doesn't throw.